When a library rule throws a validation exception, the rule evaluator currently turns it into a generic error whose message embeds the rule text. The rule engine then adds the inner message again. Validation errors should reach callers as their original type, and the engine's error text should not repeat the same message.

Right now the catch around the call to CRuleContext.evalLibraryRule catches every Exception, including CValidationException, and rethrows a plain Exception with "Error processing Rule =" plus the rule and the original message. Callers that want to tell a validation failure apart from a real fault cannot do it, because the type is lost. I'll add a catch for CValidationException that rethrows it with a bare throw, so the type and stack trace are kept. It has to come before the general catch. Other failures stay wrapped as before, and I'll update the comment to say so.

Further down, the RuleException built from messageFormat passes ex.Message plus ex.InnerException.Message. For a wrapped exception that inner message is already part of ex.Message, so the text shows up twice. I'll pass string.Empty as the third argument instead. That keeps the resource format's three placeholders and avoids touching CRuleEngine_ErrEvaluating2 or its "{0} - {1} {2}" fallback. This does drop inner detail in cases where ex.Message doesn't already contain it. I should probably check which exceptions reach that catch.

Tests should pin down three things. A validation exception from a library rule comes out as CValidationException. Other errors still carry the "Error processing Rule =" prefix. The RuleException message no longer repeats the inner message.